The data-access setup code creates a brand-new SqlConnection for every SelectCommand, InsertCommand, UpdateCommand and DeleteCommand of the stock, stock-value, tariff and source-info adapters, then throws it away on the very next line by assigning the shared Connect. The same happens in the other adapter setup files. The throwaway connections are never used or disposed. They make readers think each command might get its own connection, and the comments have to explain them away. I want the setup to state plainly that every command uses the shared connection, with no change in runtime behaviour.

Each adapter initializer in this file follows the same pattern. DtAStock, DtAStockValeur, DtAStockPrLiv, DtAStockPrInv, DtAStockPrProd, DtAStockAvCont, DtAStockRech, DtASourceInfo and DtATarif each create a SqlDataAdapter and then a SqlCommand for Select, and DtAStock and DtATarif also one for Insert, Update and Delete. Each command gets `Connection = new SqlConnection()` and then, on the next statement, `Connection = Connect`. The first assignment has no lasting effect. Nothing reads Connection between the two statements, and the fresh connection is never opened. So the only thing it does is allocate a disposable object that nobody disposes. SqlConnection sits on Component, so it is probably also finalizable, which is a small cost repeated for every command.

The real cost is mostly readability. The DtAStock initializer has a comment whose whole first half explains that the fresh SqlConnection is replaced by the shared Connect. The telephone, big-bag and navire initializers in the other files carry similar comments. A reader who skims these lines could believe that some commands run on private connections and others on the shared one. That matters when someone reasons about opening, closing or swapping Connect, or about transactions that span an adapter's commands. In fact, every command already ends up on Connect.

The fix is to delete the throwaway assignment everywhere and keep only `Connection = Connect`. I also want to rewrite the comments so they state the invariant rather than narrate the dead line. For DtAStock, the comment should keep the useful part: Connect must be set before the first call that triggers InitStock. The code itself suggests an alternative: give each command its own connection built from a connection string, which would make the throwaway line "real". That would be a behaviour change, though. It would break the shared-connection assumption the comments spell out, and it could affect any caller that opens Connect once or attaches a transaction to it. Another option is a small helper that builds a command already bound to Connect. That would touch far more lines than needed, and it would change the structure of every initializer for no behavioural gain. Plain deletion keeps the change mechanical and easy to review.

On edge cases: if Connect is still null when an initializer runs, the commands end up with a null Connection now, and they will afterwards too, because the null was already the final value. Nothing about the ordering requirement changes. CommandType, CommandText and the parameter lists stay exactly as they are. Only the discarded allocation and the explanatory comments go away. No other code can have held a reference to the throwaway connections, since they were never stored anywhere except that property, and it is overwritten immediately.

The same pattern appears in the other adapter setup files: telephone, titre, tmp-lettrage, big-bag, circuit, client and navire among them. Those need the identical treatment, including their comments, so that the codebase is consistent and no stray "replaced on the line above" comment is left pointing at a line that no longer exists. I should search the whole project for `Connection = new SqlConnection()` and for comments mentioning the discarded connection, to catch any remaining files.

A test should pin down that, after each init method runs with a known Connect, every non-null command on the adapter (Select, and Insert/Update/Delete where they exist) has a Connection that is reference-equal to Connect. It should also check that the command text and type are unchanged, for example "Ps_GetStock" as a stored procedure for DtAStock. That guards the shared-connection invariant the comments now state directly.